The Pave routine keeps two local names, zs0 and zs, for the same ZoneSystem instance. The second one is declared partway through the method. This is confusing to read and invites mistakes when someone edits the method. Paving behaviour, including the one-time global key guard, must stay exactly as it is.

Pave reads ZoneSystem.instance into zs0. It then uses zs0 for the null check, the PavedKey lookup, and the early SetGlobalKey when Bits() is empty. After the area-ready probes, it copies zs0 into a second local, zs, and uses that to set PavedKey before starting the Paving coroutine. The two names always hold the same reference, so the copy does nothing. It only makes a reader wonder whether the instance might have changed between the checks and the write. I will name the single local zs from the start and drop the late alias. A rename is enough here. Re-reading ZoneSystem.instance at the write would bring back the very doubt I want to remove.

Nothing about ordering changes. The key is still checked first and still set before StartCoroutine, and the server-only and island checks are untouched. The change needs a check that zs0 is not used anywhere else in the method. A test, if there is one, should confirm that paving runs once and that the key is set in both the empty-Bits path and the normal path.